The test flight area is currently just the player's drone, a camera with no terrain, and the results panel. Nothing ever attacks the drone. The drone also cannot collect pickups, because nothing manages them in that scene. So a test flight checks neither how a build stands up to enemies nor whether dropped energy or other pickups get collected. The test flight should bring enemies in waves from both sides, getting harder the longer the flight lasts. Pickups that reach the drone should be taken, as they are in a real run.

Today the scene builder sets the running mode and creates the shared managers. It then adds an EnemyManager, a FactionManager and a WorldController with GenerateTerrain off, puts the player at the origin with a camera, and builds the UI root with the in-game menu and results. There is an enemy manager, but nothing spawns enemies. There is also no pickup manager, so an energy pickup placed on the drone probably has nothing to handle it. That explains why a test flight feels empty.

I want to add two enemy spawn points, one on each side of the player and a little above it, at (-30, 15, 0) and (30, 15, 0). They should use the existing EnemySpawnPoint component rather than a custom spawner written for this scene. Its difficulty ramp already does the "harder over time" part. I'll start it at DifficultyLevel.Low, with two enemies per wave, two waves per level and thirty seconds per wave. That way enemies exist early but don't swamp a player who is testing a design. A small helper keeps the two spawn calls identical. Next to the other managers in Flight I'll add a PickupManager, which needs the Pickups namespace, and the InteractiveObjects namespace for the spawn point. I'll also update the header comment so it describes the spawn points.

Once enemies are always present, other tests may have to change. Anything that counts every Enemy in the world should probably count only the enemies a lair made, not all of them. The flight tests should check that enemies exist soon after the test flight starts. They should also check that an energy pickup placed at the player raises the current energy by at least ten within a couple of frames. The enemy layer and its collision pairs need a look too, so that spawned enemies collide the way they are meant to.